The classic window host queues UI actions for the game loop, but those actions only receive the base `Game` type. Panels such as the hide-words window and the contact row need their queued actions to call members of the concrete main game, for example typing chat text or setting a flag, and those members do not exist on the base type. As a result, these callers cannot be written against the host as it stands. Queued UI actions should receive the main game instance directly, and the draining behaviour and error handling should stay exactly as they are.

Right now `ClassicWindowHost` keeps a `ConcurrentQueue<Action<Game>>`. The generic `EnqueueUiAction` overload takes an `Action<Game>`, and `DrainUiQueue(Game)` hands that same object to every queued action. The drain opens an autorelease pool and sets `NativeWindowHost.IdleSuspended`. It runs `NativeWindowHost.DrainQueues()` first, then dequeues the game actions one at a time, catching and logging each exception so the rest still run. `IdleSuspended` is cleared in a finally block. There is also a non-generic `EnqueueUiAction(Action)`. When called off the main thread it forwards to `NativeWindowHost.EnqueueMainThread`. On the main thread it runs the action at once inside a pool through `RunSafely`.

The callers now write lambdas with an explicit `MainGame` parameter, such as `(MainGame game) => game.TypeChatText(text)` and `(MainGame host) => host.SetFamilyFlag(selected)`. A lambda with an explicitly typed parameter only converts to a delegate whose parameter type matches exactly. On top of that, `Action<MainGame>` cannot be widened to `Action<Game>`, because contravariance only works in the other direction. So the queue has to be typed to the derived class. Casting inside every lambda would also work, but it spreads downcasts across the panels and gives up compile-time checking. Since `MainGame : Game` and the only thing that drains this queue is the game loop, narrowing the element type is the honest fix. I will use the fully qualified `Canvas.MainGame` in the three places: the queue field, the overload, and the drain signature. The file already imports `Canvas`, so the qualification is probably there to avoid an ambiguity. Whether it is strictly needed is unclear, but it costs nothing.

Narrowing has knock-on effects. Whatever calls `DrainUiQueue` must now pass a `MainGame`. That is probably `MainGame` passing `this`, but the call site still needs a look. Any remaining caller whose lambda declares its parameter explicitly as `Game` will stop compiling and must switch to `MainGame` or drop the explicit type. Lambdas with an implicit parameter will simply pick up the new type. In the non-generic `EnqueueUiAction` I will write the main-thread check as `NativeWindowHost.IsMainThread`, read as a property rather than called as a method. That has to agree with how `NativeWindowHost` actually declares it, which I still need to confirm.

For behaviour, nothing else should move. The order stays the same: native queues first, then game actions in FIFO order. An action that throws is still logged with `LogException` and does not stop the loop. `IdleSuspended` still ends up false even if `DrainQueues` itself throws, since the finally block covers it. Actions enqueued while the drain is running will be picked up in the same pass, because `TryDequeue` keeps reading until the queue is empty. That matches the current behaviour.

A test should enqueue several `Action<MainGame>` delegates and check the following:
- each one receives the exact instance passed to `DrainUiQueue`;
- they run in enqueue order;
- a throwing action in the middle does not stop the ones after it;
- `IdleSuspended` is false after the drain returns, including when something throws.

A compile-level check that an explicitly typed `(MainGame g) => …` lambda is accepted by `EnqueueUiAction` would pin down the actual motivation.